Resource lookups throughout the RaceCon code spell out the fully qualified RaceCon.App.Properties.Resources even from code already inside RaceCon namespaces. This is redundant noise. It should be shortened to the relative form so the code reads consistently, with no change in behaviour.

In this file, getDisplayTypeName and GetDeleteMessageName both read strMuVCircularGauge through RaceCon.App.Properties.Resources. The class lives in RaceCon.Model.MeasurementElements, so C# name lookup already walks up to RaceCon and finds App there. The RaceCon prefix adds nothing. I shorten both references to App.Properties.Resources. The other choice would be a using alias or a using directive for the Properties namespace. But the same shortened form is being applied across the other files, such as the horizontal gauge, the wizards, the devices and the dataset dialog, so matching it keeps things uniform.

The one risk is shadowing. If any enclosing namespace, or a type or member in scope, is itself named App, the short name would bind to it instead. That would break the build or, worse, resolve to something else. That still needs a look in each touched file. The returned strings, including the " (" + Name + ")" suffix, stay the same. A build plus a check that the display name and delete message text are unchanged is enough to test this.